Pressing Page Down or Page Up in these scrollable forms also moves the horizontal scroll position whenever the view is scrolled sideways. It should change only the vertical position and leave the horizontal one where it was. The same behaviour appears in many forms across the project.

The Page Down and Page Up handlers here set AutoScrollPosition to a new Point. The Y value is negated and then moved by 50 pixels, because AutoScrollPosition reads back negative but is set with positive offsets, and the comments already explain that. The X value, though, is passed back as read, so it is still negative. Handing a negative X to the setter does not keep the horizontal offset. If the view is scrolled right, each key press resets or shifts it. When X is 0 nothing shows, which is probably why this went unnoticed.

The fix is to negate X in the same way as Y in both branches. I prefer that to rebuilding the point from the scrollbar values, because it matches the existing sign convention and the comments. The same pattern appears in a great many other handlers and they all need the same fix. A test should scroll the view to a nonzero horizontal offset, press Page Down and then Page Up, and check that the horizontal position stays the same while the vertical one moves by 50 each time.